When generating a self-signed server-authentication certificate outside private-key-only mode, the target store name is taken from the user store list even though the store type is always the system store. The certificate should land in the system store the user picked, consistently.

Right now the certificate generator, lvy, gets store type 1 from a(1) no matter what. But the store name passed through Kyf.kk depends on isPrivateKeyOnly. In private-key-only mode it comes from cbSystemStoreNames. Otherwise it comes from cbUserStoreNames. So outside that mode, a user-store name gets paired with the type-1 store setting. The existing comment even points out the "even though" mismatch. The store type is fixed, so the name should always come from cbSystemStoreNames. I could make the store type follow the flag instead, but the type is set to 1 unconditionally, so I'd rather make the name match it than introduce a second store type.

If cbSystemStoreNames has no selection, the cast yields null and is passed on, the same as the old system branch did. The comment above the call needs rewriting to state the new rule. A parallel generator in another file has the same flag-dependent pattern and needs the same fix. A test should set isPrivateKeyOnly false, choose different items in both combo boxes, and check that the certificate goes to the selected system store.